Before loading a file, the app warns that the current data will be erased, but the warning only offers OK, so a user cannot back out. Also, under Mono the main window fails while it is being created. The warning should offer Yes/No, and the app should start under Mono.

The confirmation calls MessageBox.Show with only the text. That gives a single OK button, so the comparison with DialogResult.No can never be true, and the current data is always wiped. I am passing a caption, MessageBoxButtons.YesNo and an exclamation icon so that No actually returns before anything is removed. The test should answer No once and check that the settings are unchanged, then answer Yes and check that the file is loaded.

The second problem is ribbon1_SizeChanged. It restores or shortens panel titles from stored full captions such as ribbonPanel7Text. Those are probably set in MainForm_Shown, but under Mono the ribbon raises SizeChanged while the window is still being created, before they exist. At that point there is nothing to restore, so returning early when ribbonPanel7Text is null is enough. I am choosing this over storing the captions earlier because it keeps the handler's logic as it is. I still need to check that all the stored captions are set together with that one.